When two items are selected and a toggle is applied to the second one with its boolean flag set to true, that item should drop out of the selection and leave only the first. This behaviour needs a regression test so it stays correct.

The selection class exposes Set, Add, ToggleItem, Contains and SelectedCount, and ISelectable items carry their own IsSelected state with Select, Deselect and Toggle. Toggling an item that is already part of a multi-item selection should remove it. This test file has no coverage for that case, so a regression could go unnoticed. I don't change the selection code here. Whether ToggleItem currently behaves correctly for the second item still needs checking against its implementation, and this test will show it.

I build the scenario exactly: Set the first item with true, Add the second, then ToggleItem the second with true. I assert that SelectedCount is 1 and that Contains(second) is false. Checking only the count could pass if the wrong item were removed, so I assert both. A small private Selectable test double keeps its state local and avoids depending on real UI items.